The test harness starts the game against an empty storage root. Because of that, nothing checks that the game actually reads its saved data at startup. The music option it loads and the player high-score records it restores are never exercised. I want the shared test game to start with a known saved state already on disk: a specific music option and one player's scores with a known tag, overall score and longest word. Startup tests can then assert that these values come back after the splash reaches the menu. Tests should also be able to write their own score records in the same on-disk format.

Today the static constructor of TestGame sets XNA_STORAGE_ROOT to StorageRoot, changes the working directory, and starts the worker thread that runs queued actions. Nothing gets written into the storage folder first. The game therefore boots with no Options.cfg and no high-score files, and any test that wants to check loading has nothing to compare against. The seeding has to happen in the static constructor, before the game is created on the worker thread, because loading probably happens during the splash.

I'll add DataFolder, the "I Suck At Word Games Data" folder under StorageRoot, which I expect the game's storage container to use. I'll also add public constants for the seeded music option (3) and the seeded player name, so tests compare against the same values the harness wrote rather than repeating literals. Options.cfg holds only the int, written with BitConverter. For scores I'll expose a public WriteScores helper. It mirrors how cPlayerScore.ScoresSave lays out a record: tag length, then ASCII tag bytes, then overall, best round and rounds, then the longest word's length and bytes, then valid, invalid and character counts. HighScoresExtra.dat holds the sum of all bytes as a long, because the loader probably checks that sum before trusting the file. I'd rather write the bytes directly than call into the game's own save code, so a regression in the save path can't quietly make the seed agree with the loader. The cost is that the layout must match ScoresSave exactly, and I should re-check that against the current code.

The seeded longest word is QUARTZ, which also lets a test confirm the dictionary accepts it. The startup test should reach the menu and assert that Global.MusicOption equals the seeded option. It should then walk cPlayerScore's list ordered by gamer tag until it finds the seeded player, and check ScoreOverall is 450 and WordLongest is QUARTZ.